Finishing a publish event fails when the program only has the event's id and self link. This happens, for example, after the event was created elsewhere or the full event was not kept. FinishPublishEvent posts to the event's finish link, and that link is missing in this case. Callers should be able to finish an event from its id and self link alone, without building the full server response again.

Right now FinishPublishEvent calls PostUploaded with ev.finish_link directly. A CentralPublishEvent that carries only id and self_link has a null finish_link, so the post has no target and finishing fails. The self link already points at the server's representation of the event, and that representation includes the finish link. The fix is to fall back to a GET on ev.self_link.href when finish_link is null. I can use the existing GetTypeFromDictResponse helper for this and read finish_link from the result. It is passed "FinishPublishEvent" as the operation name, probably for error reporting.

When finish_link is already set, I keep the current path with no extra request. If the GET fails and returns null, the null-conditional passes a null link to PostUploaded. That should report failure, but how PostUploaded handles null still needs a look. If self_link itself is null, this path will throw, so it assumes at least the self link is present.

The integration test should call FinishPublishEvent with a new CentralPublishEvent holding only id and self_link. It should assert true, then check that the missing data files list comes back empty afterwards.